The tank control can only show a fill level. It has no way to mark a vertical direction, up or down, in its picture. I want the tank to be able to show a simple filled arrow at a chosen column. It should point up or down and be drawn in a given width and colour, so viewers can read a direction at a glance.

CTank already draws its picture into a bitmap with filled shapes. At a 50 % distance, the rows above the mapped row are white and the rows below are left untouched. So the arrow should also be built from filled shapes on the same Graphics: a rectangle for the shaft and a triangle for the head. I prefer that over a pen with an arrow cap, because it keeps the pixel rows exact and in line with the existing fill drawing. I will add one private helper that takes a column, a start row, a signed length (negative means upwards), a width and a brush, and puts the head at the far end.

The head length is half the width, capped at the absolute length. That way a short arrow becomes only a head and never overshoots its end. The shaft is a quarter of the width but at least one pixel, and it runs from the start row to where the head begins, whichever way the arrow points. A zero length gives an empty shaft and a flat head. The callers that need an arrow still need a look to decide where the helper is called relative to the overlay image. A test should check that the tip row and the shaft column take the brush colour for both an upward and a downward arrow, and that a very short arrow stays within its length.